Saving a single production batch and saving a batch as part of a production run use two separate copies of the same preparation logic: the run back-reference is cleared and navigation objects are turned into foreign keys. The two copies can drift apart. Batch saves should behave the same way from either path, with one place to maintain that behaviour.

Right now DBProductionRunService.SaveProductionBatchAsync clears ProductionRun, moves Series, PackingCenterLocation and EggProductionSystem into their Id fields, and then calls AddAsync or UpdateAsync on its repository, discarding the result. DBProductionBatchService has a private _saveAsync that does the same steps but returns the saved entity. It needs that entity so it can raise EntityCreatedEvent or EntityUpdatedEvent. I'll keep the logic in the run service as an internal static method. It takes the repository as a parameter and returns the saved batch, so the batch service can call it with its own _productionBatchRepository. The existing instance method becomes a one-line wrapper, so callers of the run service see no change. Moving it the other way would give the run service a dependency on the batch service, and I'd rather avoid that.

The batch service still reads isNew before saving, because AddAsync assigns the Id. Tests should check that a saved batch comes back with its navigation properties null and its foreign keys set, for both a new and an existing batch.